Reopening a restaurant right after adding it can bring back an edit form that is missing details entered at creation: the contact's first name and email, tax number, IBAN, address line and coordinates. The edit form should show exactly what was saved, so users don't unknowingly overwrite their own data.

The restaurant test today adds "Yeni Döner" through the form and only checks that its row shows "Bursa / Mudanya" as the location text. Nothing checks the way back. Nothing proves that the fields typed into RestaurantFormDialogViewModel survive the save and repopulate the form when EditCommand opens that row. If the save or the edit mapping drops a field, the user sees a blank or stale value. Saving again would then quietly wipe it. The fields at risk are ContactFirstName, ContactEmail, TaxNumber, Iban, AddressLine, Latitude and Longitude. The couriers test gets a matching round-trip check, where the Tckn comes back masked.

Whatever carries these values from save to edit probably needs a look too. That could be the demo API storing the full payload, or the edit path loading the stored record instead of the list row. The test should open the edit dialog for the new row and assert each field against what was entered. Latitude and longitude should be compared exactly as 40.37 and 28.88. Then it should cancel and await the command so the dialog closes cleanly.